When an Octopus deduction succeeds inside the polling loop, the customer's receipt comes out without the Octopus receipt number. The cleanup after the loop still runs the transaction-amount reset that the success path has already done. A successful payment here also does not allow the wristband to print. The poll buffer is never freed, both on the normal path and when the upload-window check turns the customer away. Successful payments should keep their receipt number, allow the wristband, and leave nothing leaked or done twice.

Right now, once the deduction polling loop ends, the code always blanks StaffInfo.CurrentUser.txtOctopusReceiptNo. If TempIsDoTxnAmt is set, it also calls octopusFunction.DoTxnAmt(0, -30000, 0, 0, ...). That cleanup is meant for the failure and timeout case. When the loop finished because the deduction succeeded, IsPayment is true and, by my reading, the reader has already been reset on that path. So the blanket cleanup wipes the receipt number the receipt print needs and repeats the reset. I'll guard both statements with !IsPayment. I prefer that to moving the cleanup into each failure branch, because the loop has several exits and a single check after it is harder to get wrong. The other payment file has the same post-loop block, so it gets the identical guard. Its code just after that, which also calls DoTxnAmt, still needs a look.

DeductPollData looks like an unmanaged buffer, probably allocated earlier with Marshal.AllocHGlobal, and nothing releases it. The CheckTime branch returns early with the "上數中" message, so it needs its own Marshal.FreeHGlobal before the return. The normal path frees the buffer once, after the polling and result handling finish. The other file gets the same free at the matching point. I have to make sure no exit frees it twice and nothing reads the buffer after it is freed.

In the success branch that fills BookPayList and OctopusParameters, I'll also set CanPrintWristband to true so the success page can print the wristband. A test should check three things. After a success in the loop, the receipt number survives and DoTxnAmt is not called again. After a timeout or failure, the number is cleared and the reset runs when TempIsDoTxnAmt is set. The upload-window rejection still shows the message, with the buffer released.